When a URI carries credentials in its user-info part, the user name and password come back still percent-encoded. A password containing "%40" stays "%40" and does not become "@". Callers need the decoded values so that authentication works with special characters.

Right now the code splits `userInfo` at the first ':' and uses the raw substrings as `user` and `pwd`. Those substrings are probably the escaped form of the user info, since user names and passwords with reserved characters such as '@', ':' or '/' have to be percent-encoded to appear in a URI. Nothing decodes them, so callers get "p%40ss" where they expect "p@ss".

I'll wrap each substring in `Uri.UnescapeDataString`. The split on ':' must happen first. Otherwise an encoded colon ("%3A") inside the user name would be decoded and then taken as the separator. Decoding each part afterwards keeps a literal colon in the password, because everything after the first ':' is already treated as the password. With no colon, `pwd` stays null. An empty password after a trailing colon decodes to an empty string. The port handling is unchanged. Tests should cover an encoded '@' in the password, an encoded ':' in the user name, and plain credentials passing through unchanged.